When a user has a search group stored, it is not preselected in the group list, probably because the stored value and the listed group names are in different forms with respect to translation. Also, names that are already present in the dictionary should not be processed a second time. The stored group should be found and preselected, and existing dictionary entries should stay as they are.

Where the dialog is set up, the code copies dsGroups into ds, reads the stored "SearchGroup" from the context with Cntx.GetStrValue, and looks it up with FindRowByValue on the "Name" column. The listed names are probably translated, while the stored value is probably the untranslated key, so the lookup returns null and the first group is used instead. I pass searchGroup through Tr.TranslateMM before the lookup so it matches the form of the names in the list. An empty or missing stored value still ends at the null check, so the existing fallback is unchanged. I still need to check whether some stored values might already be translated.

In the loop over names, I skip any name whose entry in dict is already non-null, so a value that is already there is not recomputed or overwritten. Tests should check that a stored, untranslated group gets preselected, and that names with existing dict entries keep their values.